The battle state machine is full of bare numbers: state ids such as 11 for failure, a 50-diamond bonus-battle retry price, and stick, battle-type and item codes. Nobody can tell what they mean, and a change to one value can be missed somewhere else. They should be replaced with named values that carry their meaning. The game should behave exactly as it does now.

In the failure state, GetStateType returns 11. OnFailureClose compares dataService.diamond against 50 when continueBonusBattleCount is above 2, and then subtracts the same 50. The comment explains the price, but the literal is written twice. If someone edits one copy and not the other, the affordability check and the charge no longer match. The state id 11 has the same problem, since other states and the transition code probably depend on the same numbering.

I will point both spots at the shared BattleConstants entries, FSMState.FAILURE and the bonus-battle door price, so the check and the charge read one value. The other FSM states are being converted in the same way, and those constants still need a look to confirm that FAILURE equals 11 and the door price equals 50. Behavior must stay the same: the store still opens below the price, and diamond never goes negative. A test should pin the state id returned, and the charge at exactly 50 versus 49 diamonds on the fourth retry.